This test that puts a message through the Noark webservice host and checks that a new processing message appears fails intermittently on Mono. The put sometimes errors out even though nothing is wrong with the code under test. The test should pass reliably so that real regressions in the message flow stay visible.

Right now the test opens the host through EdgesDatabase.Open with a Noark server on the local port. Only then, inside the using block for the backend, does it read getProcessingMessages to get the baseline, and it calls PutMessage right after that. That read can be slow. Mono's HttpListener closes a kept-alive connection that has waited 15 seconds for its next request. If the baseline query takes long enough, the put goes out on a connection that is closing and fails. The flakiness comes from timing, not from the code being tested.

My fix is to take the baseline before the host is opened, in its own using block on Backend(), and keep it in a List<int> that is declared up front. That way nothing slow runs between the earlier traffic and the put. I would rather not retry the put or fiddle with the listener's timeout, because that would hide real failures. This approach should be fine as long as opening the host does not itself add processing messages. If it did, the NewMessages comparison would count them. That is probably not the case, but I still need to check it. The assertion itself stays the same: exactly one new message for "arkiv" plus the receiver orgnr.